The skill-slot test only checks the client UI after equipping a skill on slot 1. It never checks whether the choice reaches the server, where it has to be kept so a later re-login gets it back. We need the test to confirm that the server's record of the hero "Fenn" holds the equipped skill on that slot.

The test right now clicks the slot setting and waits for the first row to show "Slot = 1". That is purely client-side. The slots travel to the server inside the hero's user data, which HeroInfo.Serialize writes and a re-login hands back. On the server that data sits at m_info.m_tutorial.data of the hero that m_world.FindHero returns. Its layout is a 4-byte version, the slot count, and then each slot's skill id as a big-endian int. The check reads slot n at offset 5 + 4·n, so the count must take up one byte.

The save reaches the server some time after the UI updates, so a single read could run too early. I'll poll for up to 10 seconds with 100 ms sleeps. I keep waiting while the data is null, too short, or the slot still reads zero, and return 0 if time runs out. That way the assertion fails cleanly instead of throwing. I'll make this an internal static helper that takes the hero name and slot so other tests can reuse it. After the click, the test asserts that slot 0 holds 110110031.